The tests that simulate button presses dispatch handlers such as OnRelease, OnSetup and OnPlay with a null argument cast to UIUser. This ties the test suite to that UI type for no benefit. The tests should send a plain null, so the UI type can change without breaking every test that presses a button.

Right now each simulated press calls SendMessage with a handler name and (UIUser)null. The payload is null, so the cast tells the receiver nothing. The handler gets null either way. The cast's only effect is a compile-time reference to UIUser in test code. That reference is spread across the ads/purchase tests, the boot tests, SocialRig and the social tests. I'll drop the cast in all of them in the same pass, so no test file keeps the dependency.

I considered calling SendMessage with just the method name. The handlers probably declare a UIUser parameter, though, and I'm not sure the message dispatcher matches a one-parameter method when no argument is given. Passing an explicit null keeps the call shape the same. I still need to check overload resolution. An untyped null must pick the object overload and not be ambiguous. Any enum-typed options overload can't take null, so it should be fine, but I'll confirm it compiles. The existing assertions stay as they are and are the real check: coins unchanged for earn, restore granting NoAdverts and 1000 coins, the scenes loading, and the login and logout flows.